When a service configuration is embedded back into a card's container after a send, its list of used blocks comes out wrong. The send writes the service's used-block entries from index 0, but embedding writes them from index 2. Entries from the send are then mixed with the new ones, so a block the service no longer uses can still be listed, and blocks can appear twice. Reading the service config back must give exactly the blocks it uses now. Otherwise a saved card describes its services wrongly. A test should guard this.

In EmbedServiceConfig, the loop that writes the service's used blocks into the service data starts its counter at 1. The comment beside it says the keys begin at "UsedBlocks.2" there, while CreateRevisedContainer begins at "UsedBlocks.0". So the counter is probably incremented before each key is built. After a send, a card holds "UsedBlocks.0", "UsedBlocks.1" and so on. An embed then adds its own list from "UsedBlocks.2" upward. When the service config is read back, every key is picked up: the old list and the new one together. A deleted block survives in an old key, and a kept block shows up twice.

The fix is to make both writers agree on the same starting key. I start the counter at -1 so the first key built is "UsedBlocks.0", the same as CreateRevisedContainer, and I update the comment to match. The other option is to move CreateRevisedContainer to start at 2. I reject it because cards already written by a send use 0, and 0 is the natural base. Changing only the embed side makes a new list overwrite the old one key for key, starting at the same place.

One case still needs a look. If the new list is shorter than the one already stored, overwriting from 0 leaves the higher old keys in place. The code just above the loop, in its nested blocks, may already clear or rewrite the service's existing entries, and I have to read it to be sure. My test keeps the block count the same, two before and two after, so it pins the index base and not that case.

The test works through the public path. It builds an AbstractServiceConfig named "TestService" with blocks 90/2 and 90/3, and writes it into a fresh AtgContainer with CreateRevisedContainer. It reads the config back with CreateServiceConfig, deletes 90/3 and sets 90/4. It embeds the result with EmbedServiceConfig and reads it again. Then it asserts that the blocks are exactly 90/2 and 90/4, compared as short addresses without regard to order. Under the current code, 90/3 would still appear and 90/2 would be doubled.

A service config keeps its settings in the service data through IWendyMetaDataHelper, which it takes from the service locator. So the test setup has to provide it. I create the App container once, keep it in a variable, and resolve both IBlockManager and IWendyMetaDataHelper from it for the mocked locator. The test needs System.Linq and the MetaDataHelper namespace, and the class summary should mention the new case.